Several editor operations report success even when their inner step fails. Sending an animation after its review file index is found, and sending RSS settings, both drop the result of the actual send. When saving edited messages, the save goes ahead even if fetching the messages failed. Callers then see Ok and continue with bad or missing data. These operations should report the real outcome, and the save should not run on data that failed to load.

In the animation path, functionReturnValue is set from GetFileIndex. If that returns Ok, baseSendAnimation is called, but its return value is thrown away, so the method reports Ok no matter what the send did. The RSS path has the same problem: functionReturnValue is set to Ok, then SendRssSettings is called and its result is ignored. In the message branch, the GetMessages result goes into functionReturnValue and is then overwritten right away by SaveMessages. The load failure is lost, and SaveMessages runs with whatever `messages` holds after a failed GetMessages call.

The fix is to assign the inner call's return code to functionReturnValue in the two send paths, and to call SaveMessages only when GetMessages returned Ok. The check after that branch already tests functionReturnValue == Ok, so a load failure now stops the following steps without any more changes. This keeps the file's existing pattern of checking return codes instead of throwing exceptions. Exceptions are still handled by the existing catch blocks. A test should make baseSendAnimation, SendRssSettings and GetMessages each fail in turn. It should check that the returned code is the failure code, and that SaveMessages is never called when GetMessages fails.